The NurseCallMatchElement enum is meant to offer four match modes: starts with, contains, ends with and equals. Right now none of them are real members, so match rules can't name a mode. All four should be usable, keep their documented meanings and keep values 0 to 3.

Each member of NurseCallMatchElement sits on the same line as its triple-slash summary comment. A /// comment runs to the end of the line, so StartsWith = 0, Contains = 1, EndsWith = 2 and Equals = 3 are all read as comment text. The enum compiles with no members at all. Any code that refers to NurseCallMatchElement.StartsWith and the rest cannot compile, and a stored numeric value cannot map to a named mode. The fix is to put each summary on its own line, directly above the member it describes. That makes the members real and keeps the docs attached to them. It also keeps the explicit values, which probably matter if these numbers are saved in configuration.

Callers elsewhere that were written around the empty enum, or that are now able to use it, probably need updating too. That still needs a look. The member named Equals shares its name with the inherited object.Equals, so I should check whether the compiler warns about it. A test should check that each name parses to its expected value and that Enum.GetValues returns exactly four entries.